The home activity tests only cover playing with the ball and the end of the workday (going home or working overtime). The other mini-games at home have no coverage at all: playing with the child, washing and combing at the sink, bathing in the tub, and the bedtime bed and lamp. Their pad controls and the way each room wires a button press to its activity are therefore unguarded. I want tests that drive each of these with the pad, wired the way the rooms wire them, and that check time, cleanliness, hairstyle and ongoing-activity state. Regressions in these mini-games should surface here.

The test class already drives mini-games through the engine loop. A `Press` helper sets a pad button for one frame, and the fixture provides `Add`, `Set`, `Create` and `EnterSubRoom`. The class summary still claims it covers only the ball and the workday, so I'll broaden it to match. No production code changes here. Every new test exercises behaviour the game already has, so any failure points at the existing wiring and not at something I've just written.

Pad-driven mini-games need a few helpers. `Stick` does for an axis what `Press` does for a button: it holds the axis for one frame and then releases it. `RoomButton` builds an `ActivityButton` carrying one activity name, a backing `Button` and an `OnValidPress` event that runs a given action. That mirrors how a room's button calls into the scene's command. `PadDriver<T>` makes sure an `ActivityManager` exists and turns on `ControllerSelector.instance.useController`. It then enters the sub-room and creates the controller with empty enable/disable events, leaving a setup callback to fill in the serialized fields. I could call the activities' `Run` methods directly, and that would be simpler. But the bugs I care about are in the glue between pad, controller, button and activity, so the ball, comb and tub tests wire the same chain a room does.

For the ball, pressing Enter before `ActivateActivity` must not advance time. After activation, Enter must advance `MinorPeriod` by one and record `PlayWithBall` as `LastActivity`. Playing with the child must raise the `PlayerStartedPlayGeneric` event once. After I push the minor period past the morning's `NumMinorPeriods`, a second `Run` must not raise it again. That boundary matters more than the happy path.

At the sink, washing through the room button must take `CleanlinessFace` from 0.5 to 0.53 and cost one minor period. For combing, I select the comb and push the stick right, then down at half strength. With `_speed` at 300 the comb should sit at 10 and -5. `ActionTopButton` ends the drag. That must deactivate the driver and, through the end event, run `CombHair`. The result should be `HairVariety4` as the last equipped style. I put Glasses in the player inventory first, probably because the chosen style depends on it, though how exactly is unclear and worth a look. A further stick push afterwards must leave the comb where it is, which pins down that an inactive driver stops reading input.

In the tub, the sponge's end-drag event runs the tub wash and stops the `WashTub` activity, as the scene would. With `_speed` at 150, one frame of full vertical stick should move the sponge to 5. Ending the bath must raise face from 0.5 to 0.56 and body from 0.2 to 0.26, cost one minor period, and leave `IsOnGoingActivity` false. That last check catches a bath that never releases the ongoing-activity flag.

At bedtime, I give `Sleep` two restriction handlers keyed on `GetInBed` and two buttons that start inactive, and set the time to the evening. Activation must light the bed button. `CheckLamp` must swap it for the lamp, and `CheckSleep` must turn the lamp off. The new code needs `System.Collections.Generic`, the `Lantaro.MyChild.Model` namespace and `UnityEngine.Events` imported. Tolerances of three decimals keep the float checks stable.